The title screen hard-codes tuning values, such as the per-frame blink step and the frame count before touches are accepted. Other screens and the player are getting the same cleanup. These values should come from shared named definitions so they are easy to find, tune and keep consistent.

In TitleDispCalc, blink_scale_sin advances by a literal 2800 each call and wraps by subtracting 65535 once it passes 65535. In the touch-check path, input is ignored until flame_count exceeds a literal 70, which the comment calls a provisional workaround. Nobody can see what these numbers mean, and they can't be tuned alongside the logo time, player freeze counts and ranking size that are moving to GameInfo enums. I'll use GameInfo.SYS_BLINK.SPEED for the blink step. The touch gate becomes TITLE_SELECT.FRAME, probably an enum in or near this class, because it is specific to the title screen.

Enum values need an explicit (int) cast in C#, and the values must stay 2800 and 70 so behaviour doesn't change. The gate stays a strict greater-than. I'm leaving the 65535 wrap bound as a literal. A check should confirm that the blink timing and the first frame that accepts a touch are the same as before.